Every photo capture in the camera scene leaks a texture. Each capture builds a fresh Texture2D from the JPG file and assigns it to ShowPlane's material, but the texture that was there before is never released. Repeated captures keep piling up texture memory, which matters on phones. Old capture textures should be freed.

Both capture coroutines in CameraController_scene272 follow the same steps. They wait for end of frame, allocate a 512×512 ARGB32 Texture2D, read the file at Adder into rawJPG, call LoadImage, and set the result as ShowPlane.renderer.material.mainTexture. The old mainTexture is simply dropped. A Texture2D is a native object, so it is not reclaimed just because nothing references it anymore. Until something like Resources.UnloadUnusedAssets runs, each capture probably leaves one texture alive.

The fix is to destroy the current mainTexture before the new one is assigned in both coroutines. I guard it with rawJPG != null. On the first capture, whatever texture the plane started with may be a shared asset from the material, so it must not be destroyed. A non-null rawJPG means a previous capture already ran and the plane now holds one of our own textures. This relies on rawJPG only being set by these capture paths, which still needs a check. I use DestroyObject here. The scene27 controller uses Destroy, and either works.

The sibling controllers (cameracontroller, CameraController_scene27) get the same guard. A test should trigger a second capture, then assert that the earlier shown texture is destroyed (it compares equal to null) while the plane's mainTexture is still non-null. Because a second capture writes more files, the test should delete every matching file, not just one.